When a user opens a sales quote in view mode, the 表价 (btnMaterialCost) dropdown still shows editing items whenever the quote is waiting on that user at an editable workflow step. View mode should be read-only everywhere. Opening this dropdown should offer no editing entry.

The view-mode test already asserts that the detail grid offers no Add/Insert/Copy/Delete/DeleteAll actions. It also asserts that the CategoryCombo, InstitutionCombo and QuoteDate header fields render disabled. It never exercises the 表价 button's dropdown, though. The menu items are probably built from the workflow state: is this user the current handler at a step that allows editing? They probably don't take the page mode into account, so a viewer who also happens to be the current handler still gets editing entries. The fix belongs where that menu is built. The view-mode flag should suppress the editing items, rather than the button being hidden, since it may still carry non-editing uses; that part still needs checking.

For the test, I reuse the existing view-mode scenario, where the quote awaits this user at an editable step. I post the dropdown event to page.FieldName("btnMaterialCost") with the "$DropDown$" argument. Then I assert that the response contains no btnMaterialCost_menu markup at all.